The extension method named GetLoggedInUserId on ClaimsPrincipal is misleading. It reads any claim type, not just the user id, and returns "0" when the claim is missing. Callers reading UserType or AccountNumber through it look wrong. It needs a name that says what it really does.

Right now GetLoggedInUserId takes a ClaimType, looks up that claim with FindFirstValue, and returns "0" if the value is null or empty. Callers use it for ClaimType.UserType, ClaimType.AccountNumber and ClaimType.UserId. A line that fetches the account number through a method called "UserId" reads like a bug, and the silent "0" fallback isn't visible at the call site. A sibling method in the same class also takes a claimType but lowercases the value. It has no zero fallback, so the two are easy to confuse. I'm renaming to GetLoggedInUserClaimOrZero so the name states both the generic claim lookup and the fallback.

This is a pure rename and the behaviour stays the same. Every caller has to move with it: the userId lookup inside UserHelper itself, plus the UserType, AccountNumber and UserId properties in the controller helper, which call it through User. Anything else in the project that calls the old name will fail to compile, so a build catches stragglers. A test should pin down that a missing or empty claim yields "0" and that a present claim comes back unchanged.